The rule-base script files carry using directives that nothing in them references, including a leftover `DNVAC` alias. This clutter hides which namespaces the scripts really depend on and keeps stale assembly dependencies around. The directives each file actually relies on should remain and nothing else.

This part of `AllRuleBases` imports `GALDALOR.BRIX.Rules.Common` and declares the alias `DNVAC` for `GALDALOR.Allegro.Core`. As far as I can tell, nothing in the file uses either of them. The directives that carry comments, for the Material enum, EvaluationException, buckling and panel calculations, mark real dependencies, so I keep those. The same cleanup runs through the sibling script files. Some of those also switch `MELVENIX.ShipRules.RuleInterfaces.CSRH` to `RuleInterfaces.CSRH`, so I avoid touching any name resolution here.

Because `AllRuleBases` is a partial class, each part has its own using list. Removing a directive here cannot break another part, but it can break this one if a type was quietly resolved through it. For that reason I still need to look for any unqualified type that lives in `GALDALOR.BRIX.Rules.Common`. Dropping an import can also change which type a name resolves to when two namespaces hold the same name. The real test is a clean compile of the scripting assembly, with the rule results unchanged.